The logger's internals are hard to read because several names say nothing about what the code does. The duplicate-suppression helper is called HashString even though it hashes nothing. It only checks whether a message matches one of the recent ones. Its queue is named hashqueue. Locals are named st2 and _message. The level-filter test in the Unity log callback is written in a roundabout integer form that needs a comment just to explain it. I want these renamed and simplified so a reader can follow the logging path at a glance. Behavior must stay exactly the same.

The behavior is fine as it is; the problem is that the code misleads. HashString returns true when the incoming message is already in a queue of at most MAX_CACHE_QUEUE_NUM (10) recent messages. Otherwise it enqueues the message, trims the queue from the front, and returns false. Nothing is hashed, so the name sends readers looking for a hash that does not exist. I'm renaming it IsRecentRepeat, which reads naturally at the call site as "return early if this is a recent repeat," and renaming hashqueue to recentMessages. In GetStackInfo, st2 sits next to st and reads like a second stack trace, so I'm calling it frame. The timestamped string _message becomes stampedMessage, which also reinforces the existing comment that the duplicate check runs on the unstamped text.

The level filter currently casts both sides to int and compares level with CurrentLogLevels masked by level. That is exactly the flags test (CurrentLogLevels & level) == level, and the comment even says so. Writing the enum expression directly removes the need for the "same test as" sentence. I'm keeping the equality-to-level form rather than switching to a nonzero check. For a single-bit level the two are equivalent, but if level ever carried several bits, a nonzero check would let partial matches through, and that would change behavior.

Because the helper and field are private static, the renames stay inside this class. I'll still search the project to confirm nothing else, reflection or otherwise, refers to HashString or hashqueue. The existing duplicate-drop comment stays accurate as written.

A test should pin down that a message repeated within the last ten is dropped, and that one repeated after ten other distinct messages is logged again. It should also confirm that a Unity log at a disabled level is filtered while an enabled one reaches Log with writeEditorLog false.